The PlayMaker action that lays out food pieces and plus signs on the board is hard to read and maintain. It has an empty constructor that does nothing, casts everywhere that add no meaning (Component casts on Transforms, double casts on float comparisons, int casts on values that are already int), and locals with meaningless names like gameObject1, gameObject2 and component. I want this code tidied so it reads like normal hand-written Unity C#, matching the cleanup of the sibling actions. Where pieces are placed, how many there are and how their materials are set up must not change.

This action's OnEnter reads the renderer bounds of the owner's first child. Wide boards get a slot size of one seventh of each axis. Tall boards get width over 5.5 and height over 9. It then calls isntant for slots 0 through countOfPieces. Slot 0 places the food itself. Every other slot instantiates a copy of the pieces prefab and a plus sign, parents them under "Pieces" and "Plus" holders inside the food's row, and gives each copy its own material built from the prefab's shader. The logic works. The trouble is noise: an empty public constructor, Component casts on Transforms, (double) casts on float-to-float comparisons, an (int) cast on childCount, explicit generic arguments on Object.Instantiate, and an (object) cast inside Debug.Log. None of these change behaviour, but they bury it.

I'll treat this as a readability pass, not a rewrite. I'll drop the empty constructor, since the compiler supplies the same default. I'll remove casts that have no effect. Comparing two floats directly gives the same result as comparing them widened to double. An int multiplied by a float is promoted to float anyway, so (float) i and the (float) on foodNumber.Value are dead weight. GetChild already returns a Transform, so the Component cast before GetComponent or gameObject adds nothing. Instantiate infers GameObject from its argument. I'll also rename the locals for what they are: the two holders become piecesHolder and plusHolder, and the mesh renderer of the new copy becomes instRenderer. The comment above that block already talks about Pieces and Plus holders, so the new names match it.

I'm keeping the structure and the odd existing names on purpose. isntant, the offY/deltaX/deltaY fields and the "BelderoUber/RGBA/T/Blend: Alpha" shader lookup all stay as they are. Renaming the method or pulling the repeated GetChild(this.foodNumber.Value) into a local would be reasonable, but it widens the change. This pass should be easy to check by eye as behaviour-neutral. The sibling actions are getting the same treatment: empty constructors gone, casts gone, clearer local names such as bowl. Those files change alongside this one, and any others in the family probably want the same.

One cast needs care: the loop bound (int)this.countOfPieces.Value + 1, and the matching (double) i < (double) countOfPieces.Value check. If countOfPieces is an FsmInt, the cast is redundant and removing it is harmless. If it is an FsmFloat, the cast truncates. Removing it would turn the bound into a float comparison. A fractional value like 2.5 would then run one more iteration than before. I still need to confirm the field's type before dropping that cast. If it turns out to be a float, I should keep an explicit truncation so the loop count doesn't move.

Other edge cases stay untouched and I shouldn't disturb them. The last copy has no plus position set and stays at its spawn point. Find("Pieces") throws if a row has more than one child but no holder. Shader.Find returns null when the shader is missing, and the Debug.Log of its name would then fail. The rename only affects locals, so serialized FSM data, which binds to public fields, is not touched.

There is probably no automated test around this. A check in a scene would pin it down. Use a board with known bounds, for example the 700 by 350 case from the comment, which should give 100 by 50 slots. Run with countOfPieces = 3 and confirm four calls: one food placement and three copies. Then compare food, piece and plus world positions, parenting under Pieces/Plus, and material texture, offset, scale and _Line against a capture taken before the edit. The positions should match exactly.